On Linux without an X display, the example program crashes when it creates a control to localize. It should print its static localized strings as usual, then say that localizing a control needs an X display (e.g. run under xvfb-run) and exit cleanly instead of failing.

The example prints a run of static localized strings, such as Eeu.EEU_1_Warning, MMVideo.lblstrHKDB and DashboardShared.lblHotkey_Rotate90. Then it constructs a Controls.Common, passes it to Localization.Localize and prints control.CopySelectedRow.Text. Building a control is probably what needs a windowing system. On Unix with no DISPLAY set, that construction likely throws, so the run fails even though the string part already worked. I don't want to catch the exception after the fact, because a swallowed exception from the UI stack hides real errors.

Instead, right before the control is created, I check two things: that Environment.OSVersion.Platform is PlatformID.Unix and that the DISPLAY variable is null or empty. If both hold, I print a hint to use xvfb-run and return 0, so the headless run counts as a success. Windows and Unix with DISPLAY set stay on the current path. A test should run the program with DISPLAY unset on Linux and expect exit code 0 plus the hint. Under xvfb-run it should still print the CopySelectedRow label.